When a moment is posted from the create-moment window, it always goes to the contact room, whatever visibility the user picks (specific receivers, friends, public or private). The visibility choice has no effect, so friends-only or private posts are not kept to that audience. The post should land in the moment room that matches the chosen setting. Opening the window for a new moment with no existing post should also work, defaulting to public.

Today GetRoomId returns this.RoomId unless it is a moment room. Otherwise it compares viewModel.PublicSetting against the resources post_send_setting_1_text through post_send_setting_4_text, and every branch assigns Constants.MomentRoomId.ContactRoomId, which is also the default. The chain is pointless and the selection is thrown away. It also probably compares against the wrong strings: SetPublishSetting likely shows the PublicSetting* texts, so none of these branches may ever match. I will map the texts SetPublishSetting produces (PublicSettingReceiverSpecific, PublicSettingFriend, PublicSettingPublic, PublicSettingPrivate) to ROOM_ID_SPECIFIC, ROOM_ID_MOMENT_FRIENDS, ROOM_ID_MOMENT_PUBLIC and ROOM_ID_MOMENT_PRIVATE. Anything else still falls back to ContactRoomId. Matching on display text is fragile, but it follows how the view model already stores the setting. Storing a room id instead would be a wider change.

For the mapping to read back correctly, PublicSetting has to be seeded from the room at construction. So in the constructor, when RoomId is a moment room, I call SetPublishSetting(RoomId). The single-argument constructor dereferences momentData.RoomId, so I make it null-tolerant, defaulting to ROOM_ID_MOMENT_PUBLIC. Tests should check the round trip: for each moment room, setting then reading gives the same id. A non-moment RoomId should pass through unchanged, and a null momentData should produce a public post.